The end-of-game code in LoseState, and the tap handling in TapToContinueState, use local variable names that mislead or say nothing. An array of child transforms is called "components", the flag for a newly set best score is called "bestScore" as if it held the score itself, and the input-handled result is just "b". Rename them so each says what it holds, with no change in behaviour.

In LoseState, the result of doubleRewardButton.GetComponentsInChildren<Transform>() goes into "components". That reads like a list of components in general, when it holds the child transforms searched for "text_double". GameData.GetInstance().OnEndGame(score) returns a bool that sits in "bestScore", right next to GetBestScore(), which returns the actual number, so a reader could mix the two up. OnMouseDown keeps base.OnMouseDown(pos) in "b", which hides what it means: whether the base state already handled the touch, so that OnRestartTouch runs only when it did not. I'm going with "children", "newBest" and "handled".

TapToContinueState has the same OnMouseDown shape with "b", so I rename it to "handled" there too for consistency. These are local renames only. The calls, their order, the conditions and the return values stay the same, including OnEndGame running before GetBestScore is read, as the comment says. Nothing outside either method uses these locals, so there are no other call sites to update. No new test is needed, but a compile and a quick run through the lose screen and the tap-to-continue screen would confirm the behaviour is unchanged.